The RagdollTests, MovementTests and WeaponTests classes each carry their own private copy of the same setup helper. It builds the player rig and then runs half a second of frames so the player has started and is standing on the ground. The three copies are identical. If the settle time or setup ever needs to change, someone has to remember to edit all three, and they can drift apart without anyone noticing. I want one shared way to get a ready, grounded player that every test class uses, with the test behaviour left exactly as it is.

Right now RagdollTests has a private static Ready() that calls Rig.Player(), runs Host.Run(0.5f), and returns the PlayerRig. MovementTests and WeaponTests each have a copy with the same body. Every test in these classes starts by calling that local Ready(). The half second is not arbitrary. It lets the player run its start-up and land on the ground, so that tests about falling, movement and weapons start from a standing pose.

The problem is duplication, not a bug. Three copies of a setup step that defines the baseline state for a large share of the suite is fragile. If the player prefab changes and needs a longer settle, or if the settle should become frame-based, one copy could be updated while another is missed. The ragdoll tests would then start from a different pose than the movement tests. That kind of mismatch shows up as flaky or confusing failures.

The natural home is the static Rig class, which already holds Player(), Box(), Obj(), Add<T>() and Press(). It is the shared factory every test file already leans on, so Rig.Ready() sits next to Rig.Player() and reads naturally at the call site. I considered putting it on the World base class, since all three test classes derive from it. But World seems to be about host and scene lifetime, not about building rigs, and the other builders live on Rig. I also considered just making Rig.Player() settle by default. That would change the meaning of every existing Player() call, and some tests may want the rig before any frames have run. A separate Ready() keeps both options. I'll put a short comment on it saying what "ready" means: after half a second of frames, started and on the ground.

The body has to stay exactly as it is now: Player(), then Host.Run(0.5f), then return the rig. That keeps every test's starting state identical to today's. RagdollTests keeps its other helpers, Drop and FallAndLand, because those are specific to ragdoll scenarios. Only the Ready copy goes. Every call site in this file becomes Rig.Ready(). That covers the fall-and-stand-up test, the RagdollDistance theory, the get-up facing theory, the dead-player test, the contact-cost theory, the blood-decal theory, the kill trigger, water and active ragdoll spring tests. The same edit goes into MovementTests and WeaponTests, where their local Ready() is deleted and the calls switch over.

One edge case is name resolution. If any class kept a local Ready() while also calling Rig.Ready(), it would still compile but quietly keep the duplicate. So I remove all three local definitions rather than leaving one behind. I should also check whether other test files have their own settle helper with a different duration. Those should probably not be folded in blindly, because a different settle time would change their starting state. I'll leave any such helper alone unless it matches exactly.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should all pass unchanged, and each one now depends on the single shared half-second settle. If anything breaks, it means one of the old copies was not actually identical, and I would want to know that.